Several handlers in the ESA615 Mini plug-in swallow exceptions silently. When something fails, nothing shows up in the application log, which makes field problems hard to diagnose. The file browse dialog is also never released after use. Separately, when sending several files, declining to replace the last one drops the summary message for the files that were already sent in that call. All three should be fixed.

Two catch blocks in this file catch Exception Ex and then do nothing. The right fix is to write the message through AnsurESA615Mini.Framework.Application.LogData.WriteLog with the same "  Exception :: " prefix the other handlers use. I am only adding logging. The control flow and the finally blocks stay as they are. BrowseFile creates an OpenFileDialog inside its try and never disposes it. I could wrap it in a using block, but the method returns from inside the try and from the catch. So I'll declare the dialog as null before the try and dispose it in a new finally when it is non-null. That covers the normal path, the path that cancels, and the exception path, and it keeps the existing return statements untouched.

In the send loop, a "no" to the replace prompt on a file that is not the last one leads to continue. On the last file the code currently does return. That exits the method before the summary message below the loop, so files that were already sent in this call go unreported. Changing it to break leaves the loop and still reaches the summary. The comment needs rewording to match. A test should decline the replace on the last file after sending an earlier one, and check that the summary still appears. It should also check that declining on a middle file still moves on to the next file.